The test project now covers more than startup: it adds tests for entries and statistics alongside the existing ones. All of them drive one shared instance of the program through its default forms. Today a form can still be open when the last test finishes, and nothing closes it at the end of the run. The wanted outcome is that every test uses the same program, and that all of its open windows are closed once the final test is done.

Nov_Zagon in the Pomoc helper module resets the program before each test. It sets the culture, closes every form in Application.OpenForms, clears the SQLite pools and deletes Baza.s3db and drinkprog.dll. That reset happens only at the start of a test. Whatever the last test leaves open, such as MAIN or a statistics window, stays open when the run ends. Parallelization is already off at assembly level, but the test classes share no fixture that could run cleanup once after they all finish.

I will define an xUnit collection named "Program" with a collection fixture. ZagonTest will join it, and so will the new entry and statistics test classes. The fixture's Dispose will run the same loop that closes the forms, and Nov_Zagon will call it as well, so the loop lives in one place. This is better than per-class disposal, which would close MAIN between classes and break the premise that all tests share one program. The form list has to be copied before it is iterated, because closing a form changes OpenForms. A test should at least show that every class in the collection still starts clean through Nov_Zagon.